The run summary shows the elevation climb in the wrong format. It uses the absolute-elevation formatting, while the descent right below it uses elevation-change formatting. The climb should be formatted as a change, like the descent, so the two read consistently and the climb isn't mistaken for an altitude.

When the control fills its labels from runOrExtract, it formats _elevationAverage with FormatElevation, which is right because that is an altitude. _elevationDescent uses FormatElevationChange. _elevationClimb, though, uses FormatElevation, even though ElevationClimb is a gained amount like the descent. The cause looks like a copy slip from the line above. I'll switch the climb to FormatElevationChange so it mirrors the descent. I won't touch the average, which is genuinely an elevation.

I haven't checked how FormatElevationChange differs from FormatElevation, for example in sign, units or wording. That needs a look, so I can confirm the climb shows sensibly for zero and for large values. Other views that display the climb may have the same slip and are worth checking. A test should check that the climb label text equals ElevationClimb.FormatElevationChange(), so the climb and descent labels stay formatted alike.